When broadcasting the system message fails, the method still logs "Sent message" and reports success. It only reports failure when the call throws. It should report failure whenever the broadcast did not go out, so callers and the log reflect what actually happened.

Right now the method calls BroadcastSystemMessage and ignores its return value. It logs "Sent message {0}" at Info level and returns true no matter what. The only way it returns false is the exception path. A failed broadcast that does not throw therefore looks exactly like a successful one.

The API returns a positive value when the message is broadcast, so anything zero or below means it did not go out. I'll check for <= 0 and return false before the log line, so the Info entry appears only after a real send. The flags, the receiver and the zero wParam/lParam stay as they are. The comment should describe the new check instead of saying the return value is ignored. Callers that act on the result probably need a look, since they may now see false where they used to see true. A test should confirm that the method returns false and writes no "Sent message" entry when the broadcast fails.